In the MultiSimple and MultiExtended modes the list box only highlights the single item at SelectedIndex, even when several items are selected. Users cannot see their multi-selection. Every selected item should draw as selected, and the focus cue should stay on the focused item only.

The view info builds each visible item's ItemInfo. It treats an item as selected only when its index equals owner.SelectedIndex, and it uses that same flag to set Selected plus Focus, the highlight colors, and the SelectedItem reference. The owner is gaining real multi-selection: SelectedIndices holds the set, and SelectedIndex becomes just the focused item. With that, the current check paints only one row and drops the rest of the selection.

I'll base "selected" on owner.SelectedIndices.Contains(i). That drives the Selected state and the Highlight/HighlightText colors. The Focus flag and the assignment to SelectedItem still key off i == owner.SelectedIndex. This way a focused but unselected item in MultiSimple gets no highlight and is still reported as SelectedItem. In single-selection mode SelectedIndices holds only SelectedIndex, so painting should look the same as before. A test should toggle items with clicks and Space, then check that exactly the selected indices carry DrawItemState.Selected.